When JobBceProcessEnum is 3 or 2, the driver blank-checks the OTP region (region 1) even when that region is not enabled for the job. The result is unwanted EraseVerify steps on OTP. OTP should be checked only when the job enables it, and the Flash handling should stay as it is.

Right now the OTP EraseVerify for region 1 is queued when the mode is 4 and region 1 is in enabledRegions, or when the mode is 3 or 2, with no check on region 1 at all. The comment says this on purpose: 3 and 2 "always check both regions". That is the bug. A job with only Flash enabled and mode 3 still gets EraseVerify(1) before AlgoMx25X35FErase. I'll move the enabledRegions.Contains(1) check so it covers all three modes. The other choice is to add an enabled check to each branch, but that just repeats the same condition. Flash (region 0) is a different case. Mode 4 checks it only when enabled, while 3 and 2 keep checking it every time, so I'm leaving that branch alone. The comment needs rewriting to describe this split, and the OTP-before-Flash order stays the same.

For tests, the Xxx50F mode 3 case with only region "0" enabled should now expect "AlgoMx25X35FErase EraseVerify(0)". Mode 2 with region "1" keeps "EraseVerify(1) EraseVerify(0)", which confirms that Flash is still checked even when it isn't enabled.